The binding code that turns script-supplied JavaScript callbacks into .NET delegates for the standalone trigger script components still has needless noise. In three places it casts the callback to JsValue before invoking it, even though the callback is already a Jint function object and a JsValue. The other generated binding files are being tidied the same way: clearer names and no redundant casts. This file should match them. The goal is easier reading and review, with behaviour unchanged.

In each of the three argument-handling blocks, the code checks whether `arguments[0]` is a `Jint.Native.Function.Function`. When it is, the code builds a lambda that calls `Jint.JsValueExtensions.Call` with `(Jint.Native.JsValue)argument0Function` and a one-element argument array. That array holds `darg0`, or `JsValue.Undefined` when `darg0` is null. Two of the lambdas convert the result with `.AsBoolean()`. The third returns the raw result. The explicit cast adds nothing, because `Function` derives from `JsValue` and the pattern variable is already typed. It only clutters the line. The sibling binding files get the same cleanup, where things like `(object)` and `(OpOptions) null` casts go away.

I'm dropping the cast and passing `argument0Function` directly. I'm not rewriting the call as an instance method call. That would change the shape of the generated pattern and make these blocks differ from the other bindings. Keeping the static extension call means only the redundant conversion goes. The null-coalescing to `Undefined`, the `AsBoolean` conversions, and the `else` branches all stay as they are.

One edge case to watch is overload resolution. If `Call` had another overload taking a more specific type, removing the cast could bind to it instead. I'll confirm the call still resolves to the same method when it compiles. The existing tests for these trigger components should stay green. A useful test passes a JS predicate and checks that a truthy or falsy return value maps to the right boolean. It should also check that a null argument reaches the callback as `undefined`.